The type derivation walker still targets the old IronPython 2 syntax tree. With the parser now on IronPython 3, the walker no longer matches the AST it receives. Some node types it overrides no longer exist: backquote, exec and print statements, and Arg. Some members it reads are gone or renamed: slice step, unary operator, and raise parts. Keyword arguments in calls are never visited either. I want the walker to build and to derive types over Python 3 source, including `raise ... from ...` and calls with keyword arguments, while the node structure stays as before.

The walker overrides Walk for each AST node type and creates a matching derivation node under CurrentNode. It then walks the children inside an ExpressionSwap. Several overrides are written against Python 2 constructs. BackQuoteExpression walks its Expression. ExecStatement walks Code, Globals and Locals. PrintStatement walks its Expressions list. RaiseStatement walks ExceptType, Traceback and Value. None of those node types or members exist in the IronPython 3 AST, so the overrides cannot compile. The fix there is to delete them, because Python 3 has no syntax that produces these nodes. The companion walker that checks for statements drops the same overrides, and SublistParameter as well. The engine's own BackQuoteExpression, ExecStatement and PrintStatement derivation types probably become unused after this. Whether to delete them still needs a look.

Other members have new names or a new shape. UnaryExpression exposes Operator rather than Op, so I pass node.Operator to GetInternal. The operator mapping elsewhere is also losing its Divide case, because Python 3 only has TrueDivide and floor division. RaiseStatement in Python 3 carries Exception and Cause for `raise X from Y`, so I walk those two in that order. The traceback and value slots no longer exist. For slices, StepProvided is gone, so HasStep comes from SliceStep != null. One edge case changes here: `a[::]` with an empty step will probably now count as having no step. That seems acceptable, because the walk already skips a missing part.

Calls are the one place where coverage actually grows. The existing loop walks only node.Args. In the new AST, keyword arguments sit in a separate Kwargs collection, so their value expressions would never be visited unless I walk them too. I add a second loop over node.Kwargs after the positional one, so the order of children stays positional first, then keyword. The early return when Args is null stays in place. That means a call with null Args still skips Kwargs and the CLR call check below. I also need to confirm that Kwargs is never null whenever Args is non-null. If it can be null, the loop needs a guard, so I should check that.

In the temporary Parameter/Arg region, the override on AST.Arg becomes an override on AST.Keyword. Arg no longer exists as a walkable node, and Keyword is the node that now appears in call arguments. The statement-checking walker makes the same switch. The body of that override needs a check: it should still fit a Keyword node, whose fields differ from those of the old Arg. Across the codebase, OldInstance and OldClass checks become IPythonObject, which fits the removal of old-style classes. That work belongs to other files, though, not this walker.

Tests should cover these cases. `raise ValueError() from err` should produce a RaiseStatement node with two children. `a[1:2]`, `a[1:2:3]` and `a[::]` should get the HasStep values above. `-x` should keep its unary operator. `f(1, key=2)` should walk both the positional and the keyword value, in that order. A call with no arguments should still return early without errors.